Almost every test that logs in has to follow the login with a separate lookup of the account in the game server's world to get the stored player. The lookup repeats the account name and adds boilerplate. Logging in should directly give the test the server's record of the player.

Right now Scene.LogIn drives the login screens and returns the CSInterfaceLogin it created. Almost no caller uses that value. What tests actually want is the server side: each of them reads Scene.Server.World.Accounts[account].Player after the login, typing the account string a second time. The settings tests do this for code01 and invite01, and the store, gacha, payment, login and mail tests do the same. So I'll have LogIn end by returning Server.World.Accounts[account].Player and update its comment to match. The account is registered or verified before LogIn returns, so the lookup should find an entry. Callers that still discard the result, such as the register: false relogin in the tutorial test, are unaffected.

Every call site then collapses to one assignment, and the separate lookups go away. I'll also use Scene.Held instead of the hand-built account in the tutorial relogin. RoleTests.Player looks redundant next to Held, so it can probably go, but I need to check it has no remaining callers. The existing assertions that compare the stored player with CSDataCenter are what pin the returned value to the right player.